When the pet reaches its target, it keeps playing the move animation instead of settling into idle. Only the second idle is ever switched back to the first idle. Any clip other than the first idle should give way to the first idle once the pet is close, so the pet visibly comes to rest.

In the idle branch of the LateUpdate logic, the only check is `_animation.AnimationName == _idle2`, and only then is `SetAnimation(_idle1)` called. So when the pet has been moving and then arrives close to its target, the move clip is still the current animation. Nothing replaces it, and the pet keeps walking or flying in place. The existing comment even describes this as intended ("any other clip … is left as it is"), but in practice it is the bug.

The fix is to flip the condition to `!= _idle1`, so both the move clip and `_idle2` fall back to `_idle1`. I considered listing the move clip and `_idle2` explicitly instead. But per the header, `SetAnimation` already ignores calls with the same clip name, so the broader check costs nothing and also covers any other clip that might be playing. Still worth a look: anything else that sets `_idle2` probably expects it to survive near the target, and it already doesn't. The header and inline comments need updating to match. A test should place the pet near its target while the move clip is playing and assert that the current animation becomes `_idle1`. It should also check that an already-playing `_idle1` is not restarted.